The turing, message and pinpad images are requested by appending the raw user name to the configured URL. A name with spaces, "&", "+" or similar characters breaks the query or changes its meaning. The pinpad requests also ignore the configured proxy, TLS protocol and ignore-certificate-errors setting that other requests follow. When the digit-0 probe fails, the panel stays up and the other nine digits are still requested. Every refresh also leaves the old image undisposed. These requests should honour the user's settings, encode the name, hide the panel on probe failure, and release replaced images.

Today three request paths build their URI by concatenation: TuringUrl plus Username, MessageUrl plus Username, and PinpadUrl plus Username followed by "&padno=" with the pad number and the button's Tag. The user name goes in unescaped, so reserved characters change the query. I'll pass it through WebUtility.UrlEncode at each of the three sites. The padno part is built from an int and a digit tag, so it can stay as it is. Encoding only the name, not the whole URL, leaves the "&padno=" separator intact.

The pinpad path differs from the others. ShowPinpadDigitSync creates a WebClient without setting Proxy, while the turing and message requests set wc.Proxy from settings. I'll set it there too. The pinpad requests also go out before any SSL or TLS setup is applied to them. So before the probe I'll set ServicePointManager.SecurityProtocol from settings.TlsProtocol and install the AcceptServerCertificate callback only when settings.IgnoreSslErrors is true. I still need to check that this callback matches what the other connection paths use. These are process-wide settings, so they affect every later request too. I need to confirm that matches what the rest of the client already expects.

The probe comment says digit 0 is fetched first and that a failure hides the panel and skips the other nine. But ShowPinpadDigitSync catches every exception, logs it and returns normally, so the caller can never see the failure. I'll keep the logging and rethrow. Before doing that I have to confirm that the caller wraps the probe and the other nine calls so that a rethrown exception hides pinpadPanel and does not escape to the UI thread unhandled.

For images, both ImageOpenReadCompleted and ShowPinpadImage overwrite the image field and the control's Image without releasing the old one. GDI handles pile up across refreshes. I'll capture the old image, assign the new one, then dispose the old one afterwards so the control never shows a disposed bitmap. In ShowPinpadImage the old image is taken from the button itself, not from the shared field.

Tests should pin down these points. A name with spaces and "&" reaches the server encoded. The pinpad requests use the configured proxy. A failing digit-0 request hides the panel and makes no further requests. Repeated refreshes dispose the previous image while the control keeps showing the new one.